The clash manager keeps its own private clash, participant, report and test classes, separate from the shared clash-reporting library that describes the same data. Two models of one thing tend to drift apart. The clash manager should work directly on the shared library's types, so that readers, view models and Revit services all handle one clash shape. Every screen and message must behave exactly as before.

Today the Revit locating service reads a clash's two sides as `item.A` and `item.B`. It uses them in the per-participant loop that reports the first unshown element, in the `anyIds` check, and in the "wrong file" message that falls back from A's `SourceFile` to B's and then to "другой модели". The XML reader, the database reader, the row view model and the filter logic all use the same A/B members. The shared library's result type names these sides `FirstParticipant` and `SecondParticipant`.

I don't want to rewrite every signature, so I'll add file-level `using` aliases that map the local names (`ClashItem`, `ClashParticipant`, and in other files `ClashReport`, `ClashTest` and the rest) onto the library types. Then only the member accesses change. Renaming every declaration would touch far more code for no change in behaviour. The A-before-B order has to stay the same everywhere: the first unshown participant wins, the first side's source file and layer win, and object_role 2 maps to the second side. The comment near `anyIds` notes that both participants are dereferenced without null checks. I still need to confirm that the library's result type always creates both participants, because the readers write into them directly. The old model classes probably become dead code and need a look. Tests should pin down the A-first fallback in the message, the node order in the XML reader, and the role-2 mapping in the database reader.